The read-only design view, used for the home screen preview and for drawings such as the PDF export, does not fully follow the user's display preferences. Some results, like the shear card's largest value, do not come out in the user's number notation, and the preview can keep units from when it was built or ignore the chosen moment sign. It should show its design exactly as the design screen would, using the user's current units, notation and moment sign.

Right now the home screen builds the preview's BeamDesignViewController once, passing userUnits from the user context at that moment. Notation and the moment sign are never given to it, and if the user changes settings later, the preview keeps the old units. The PDF test shows the effect. Its drawing holds the two reactions as ">5.00e3 N<", but the shear card's largest value does not appear in that form. I want the read-only view to pick these settings up again each time it is given a design. So in the design-data setter, before the controller loads the design, I set flipMoment, notation and userUnits from the controller's userContext, and I set isNextFrame so the new styling probably takes effect. The home screen then no longer needs to set userUnits when it builds the controller. This is better than patching each caller, because every place that shows a design through this view gets the same treatment.

Restyling now happens in read-only mode, where sectionStresses is probably never created. So the two style paths in the controller need to call it null-safely, as they already do for latLTB and crossSectionProperties. For tests, the PDF helper should wait for, and then assert, three occurrences of ">5.00e3 N<". A home preview test should switch to kip and kip.ft, ENGINEERING notation and sagging-positive. It should then expect ">-11.1 kip.ft<" on the moment diagram and two ">1.12 kip<" reactions on the beam, and restore the defaults afterwards.